On the login form, characters typed into the code box appear twice, and pressing Escape or Enter can still push a stray keystroke into the box. Each key should land exactly once: Escape just closes the form, and Enter just logs in.

The form's KeyDown handler handles every key, probably through form-level key preview. For any key other than Enter, it focuses txtCode if needed and then replays the key with PosPub.keybd_event. It does this even when txtCode already has focus, so the real keystroke reaches the box and the synthesized one lands there too. That is the doubling. Escape calls Close but does not return, so execution falls through into the replay. Enter returns after UserLogin but leaves the key press unsuppressed, so the Enter can still reach the box.

I keep the replay, since it is what redirects typing from other controls into txtCode. I just skip it when txtCode is focused and let the native key through. Escape returns right after Close. Enter sets SuppressKeyPress before calling UserLogin. A test should check four things. Typing with txtCode focused adds one character. Typing from another control moves focus and adds one character. Enter logs in without altering the box. Escape closes the form with no replay.